The item slot script keeps the spawned particle effects for consumable items in a private array whose name is misspelled "instatiatedEffect", and the matching comment says "Instatiate effect". That makes the field hard to search for and looks careless to anyone reading the code. Please correct the spelling everywhere it is used in this class. Behaviour must not change: effects should still spawn on the player, follow it, and be destroyed on schedule. This is part of a broader naming cleanup across the scripts.

Today ItemSlots declares a private GameObject array, instatiatedEffect, sized ITEM_MAX_SLOTS. When an equipped item has a consumableEffect, the code instantiates it into that slot's entry, parents it to playerTarget.transform, and sets its local position using consumableEffectOffsetY. For consumables it may call RemoveEffect with the ParticleSystem duration. RemoveEffect checks the entry for null and passes it to Destroy with the given delay. The only problem is the misspelled identifier and the matching misspelled comment. There is no functional defect.

I'll rename the field to instantiatedEffect and fix the comment. I'll rename it in place rather than adding a wrapper or keeping the old name as an alias, because the field is private and has no attributes such as SerializeField or HideInInspector. Unity therefore probably doesn't serialize it, so renaming it shouldn't lose any scene or prefab data. That still deserves a quick check, though, since the public array just above it, equippedItemsBorder, does carry HideInInspector. Every use sits inside this class: the declaration, the three assignments in the activation block, the duration lookup, and the null check and Destroy in RemoveEffect. The compiler will flag any reference I miss. A project-wide search for the old spelling is still worthwhile in case reflection, SendMessage strings, or other scripts mention it. The same cleanup is fixing Armor, where the foreach variable shadowed the armorPieces collection name. That one is similar in spirit but independent of this class.

No new behaviour needs testing. The test that matters is a regression check: activating a consumable with an effect should still produce a child of the player at the configured vertical offset, and for the timed path the object should be gone after the particle duration. Confirming that the project compiles cleanly with no remaining references to the old name covers the rest.